Resource container lookups through ResLoad have no test. Nothing checks that a member is found whatever the case of its name, or that extracting it yields the same content as loading it as a string. Nothing checks that a missing member or container throws, which callers rely on to fall back to their defaults.

ResLoad reads members from a container using a "container|member" path, for example Generic.NETRes with _AlderBay.XML. Callers probably wrap these loads in a catch and keep their defaults when a load fails, so both the success and the failure behaviour matter to them. No test covers either today. I add a Fact beside the existing product tests that uses the RPath resource folder. It extracts "_alderbay.xml" to a temp file, then compares the file text with LoadString on "_ALDERBAY.XML". That one check covers two things: lookup ignores case, and Extract writes the whole member.

For the failures I use Assert.ThrowsAny<Exception>, not a specific type, because only "it throws" is the contract callers depend on. One case is a member missing from a real container, the other is a container that does not exist. The temp file from Path.GetTempFileName is deleted after the check. No production code changes.